When the window closes, the slabs the user selected are not kept, so the next "previous selection" has nothing to restore. Closing the window should hand the current selection to the view model so it can be offered as the previous selection next time.

The window's constructor wires up UiApplication.ViewActivated, but nothing in it reacts to the window itself closing. The view model holds the selected slabs and apparently has an OnClosedCommand meant to store them for the next "previous selection", but no code in the view calls it. I'm inferring this from the name, and it still needs a look. That is probably why the selection is lost when the window closes.

I'll subscribe to Closed in the constructor, next to the existing subscription, and execute the view model's OnClosedCommand from there. I'm using an event handler instead of an XAML interaction trigger to keep it beside the other wiring. DataContext may not be a MainViewModel, or may be unset, so I'll use an "as" cast with a null-conditional call. That way the handler does nothing instead of throwing. This means importing pelleLia.ViewModels. A test should check that closing the window with slabs selected makes them available as the previous selection, and that closing without a MainViewModel DataContext does not throw.